When a current document is moved to another matter's folder, its Modified time stays the same, so the upload pass never queues it again. The blob store keeps the file under its old matter and path, and the new location is never uploaded. A moved current file should be queued again with its new matter and path, just like a file whose content changed. Folders must never be queued, whatever the case of their type code, and that must hold even when a version row points at a folder.

The DocumentReversion pass probably decides what to requeue by comparing each current document's Modified time with what the transfer table already has for that TrackReference. The existing test only bumps Modified on document 1 and checks TrackReference and Version. A move updates MatterUniqueID and FilePath but leaves Modified alone, so a pure time comparison misses it. I want the comparison to also treat a different matter or file path for the current version as a change, so the document goes back into the queue under its new location. Adding a third timestamp column or relying on callers to touch Modified on a move would be fragile. Comparing the identifying columns directly matches what the queue actually stores.

Because matter and path now matter, the test has to assert on more than TrackReference and Version. I'll check the full queued row: MatterUniqueID, TrackReference, Version, FilePath and CurrentVersion. The test renames to AChangedOrMovedCurrentFileIsQueuedAgain and expects document 1 at version 2 in matter 10 and document 3 at version 1 under /share/11/3.DOCX in matter 11. It must not expect any row for the untouched folder.

The folder edge case needs tightening in the fixture. The folder's type becomes 'FOL' in upper case, and a DocumentVersions row (2, 1, '/share/folder') is added so that the folder has a version pointing at its own path. If the folder filter compares the type case-sensitively, or if the version join lets a folder's version through, the folder would show up in the queue. The expected queue rules that out. I still need to look at how GetAThousandDocumentsAndTheirVersions and the other statements filter on Type, and make them case-insensitive where needed. I also need to check that the earlier tests in this class still pass with the extra version row and the changed type.